The block item data class has many small accessors that copy their result into a local variable and return that local on the next line. Examples are the skin, sex type, country and cargo-image getters, the fellow and place counts, and the upgrade and reset experience values. GetTalentRatio also copies the item name into a local just to switch on it. This noise makes a simple data class harder to scan and review. The wanted outcome is that these accessors return their values directly, with behaviour unchanged. The same tidy-up should apply where callers use the same pattern.

Today most getters on the block item data follow the same shape. Each calls a TDBlockConfigTable or GameConfig method, or its own overload with upgradeLevel, stores the result in a local such as skinName, sexType, country, cargoImageName, exp or count, and returns that local right away. GetTalentRatio stores ItemName() in name only to switch on it. GetPlaceCount(int level) copies level into count and never uses count for anything else. None of these locals is reused, logged or checked, so they only add lines.

My plan is to return each expression directly and to switch on ItemName() in place. In GetPlaceCount(int level) I drop count and use level in the slot formula, 1 + (level - 1) / deltaCount. The deltaCount != 0 guard stays as it is. The explanatory comment about slot 1 and the worked example also stay, because they still describe the code. I am leaving deltaCount and slotCount as named locals. deltaCount is tested and then used once, and slotCount names the formula next to the comment, so they carry meaning rather than noise. I keep the GetExpWhenUpgrade expression exactly as it is, including the (int) cast applied to the product, so the truncation point does not move.

Evaluation order and timing stay the same. Each expression is still evaluated once, in the same place, before the return. ItemName() is still called exactly once per GetTalentRatio call. GetFellowCount() and GetPlaceCount() still forward upgradeLevel to their overloads. Whether any of these calls have side effects does not matter, because none is added, removed or reordered. Integer division in the slot formula is untouched.

Callers that copy a getter result into a throwaway local get the same treatment. One is the fellow setup that reads GetSkinName into skinName and passes it to SetSkin; it can pass the call straight in. Other call sites probably have the same pattern and should be checked. This is a pure refactor, so the most useful test pins the current outputs. GetPlaceCount should return 0 when the delta is 0 and 3 for level 7 with delta 3. GetFellowCount() should match GetFellowCount(upgradeLevel), and the experience getters should match their config-table values.